The subscription-update helper decides whether to overwrite each stored short column (duration, generation and delivery day counts, periodicity, generated document type, notice period, termination reason) by comparing it with the incoming value. The incoming values are probably wider than short now, and several sibling helpers across the other Sage versions are being brought in line. Each comparison should be made on the value as it will actually be stored, i.e. narrowed to short, and the termination reason should be stored as a short. This keeps the update behaviour the same across every version.

Right now the update path compares each stored `AB_` column directly with its counterpart on `abonnement`: `AB_Duree` against `Duree`, `AB_NbJoursGen` and `AB_NbJoursLivr` against the day counts, `AB_Periodicite`, `AB_PieceGen`, `AB_Delai`, and `AB_Motif` against `IdModifResiliation`. Apart from `AB_PieceGen` and `AB_Motif`, each one is guarded by a range check on the incoming value: `Duree >= 0`, the day counts `is > -100 and < 1000`, periodicity and notice period between 0 and 1000 inclusive. `AB_Motif` has no range check and is always overwritten when it differs, including with 0. Nearby fields such as `AB_Reconduction` already compare against `(short)abonnement.TypeReconduction`.

The problem is that these incoming values are probably wider than short, while the columns hold shorts. If the comparison runs at the wider type, "changed" means "differs from the unnarrowed value". That is not the same question as "would storing this change the column". The comment above the duration check already says the comparison is on the value cast to short. So I am making every one of these comparisons narrow the incoming value first, the same way `TypeReconduction` does, and I am also narrowing the `AB_Motif` assignment. The sibling helpers for V3, V6, V10 and I7_70 get matching casts on their assignments, so each version narrows in the same way.

I am keeping the range checks on the unnarrowed value. For the day counts, periodicity and notice period, the accepted ranges fit well inside short, so the narrowing never wraps a value that gets through. Duration is different: it is only guarded by `>= 0`, so a large positive value passes the guard and then wraps once narrowed. A value from 32768 to 65535 therefore compares as a negative short. `TypePieceGeneree` and `IdModifResiliation` have no guard at all and wrap the same way in an unchecked context. I am not adding bounds here, because that would change which values are accepted, and this is meant to be a consistency fix.

What else needs a look: in this file, the assignments to `AB_Duree`, the day counts, `AB_Periodicite`, `AB_PieceGen` and probably `AB_Delai` still take the incoming value without a cast. I need to confirm that they compile against the current property types and narrow the same way the comparison does. The other version helpers, including the create paths that build a fresh `f_abonnement`, should get the same treatment.

Tests should pin down a few things. An in-range change updates the column. An out-of-range day count, periodicity or notice period leaves the stored value alone. A negative duration is ignored while 0 is accepted. `IdModifResiliation` set to 0 still overwrites `AB_Motif`. Finally, an unchanged value leaves the stored column as it was.